Several test classes each build the save slot "0" XML by hand before continuing the play scene. The copies have already drifted: one omits the item slot and passes the map name differently. Tests should share a single way to write that save slot, so the format lives in one place.

Today PlayTests.Slot, GameJobsTests.Play and the map loop in MapTests each concatenate the UserCurrentMapName, UserCurrentMapPosX/PosY and flags XML into "CurrentUserGameDataIndex0". PlayTests calls csPlayerSecure directly, and GameJobsTests goes through its own Save helper. PlayTests and GameJobsTests also write "CurrentUserGameItemIndex0", but MapTests does not, and it puts its full `map` string into the name rather than wrapping m[0] in "TileWork_…_generated". Every test drives a HostRun, so I am putting one method on HostRun that writes both keys, and the callers will use it. A static helper in one test class would not be shared.

MapTests reads x and y as strings from its table, while the other tests pass ints. So the coordinates are typed object and simply concatenated. For MapTests I need to confirm that the wrapped m[0] equals its `map`, which is probably the case. It will now also reset items to an empty root. A test should check that each map still lands on "map: …". I also need to check whether GameJobsTests' Save is used anywhere else.